In a video profile view model, changing the bandwidth type does not notify the UI that BandwidthType changed. Also, picking a non-MJPEG codec re-enables the bitrate type selector even when the profile is inactive. Bound controls should stay in sync, and inactive profiles should stay locked.

In the BandwidthType setter, the backing field is assigned and then the table and lists are reloaded, but OnPropertyChanged("BandwidthType") is never raised. A control bound to BandwidthType therefore does not refresh when the setter is driven from code. I raise it right after assigning the field, which matches how the Codec setter announces "Codec" before doing its own cascading work. In the Codec setter, a non-MJPEG codec sets IsBitrateTypeActive to true unconditionally. That overrides whatever state the profile's isActive flag established, so an inactive profile gets an editable bitrate type the moment its codec changes, for example during default setup.

The fix is to use isActive instead of true. MJPEG still forces IsBitrateTypeActive to false whatever the active state. I should probably check that whatever toggles isActive also recomputes IsBitrateTypeActive, taking MJPEG into account. Tests should cover four cases. An inactive profile switched to H.264 keeps the bitrate type locked. An active one unlocks it. MJPEG locks it either way. Setting BandwidthType raises exactly its own change notification.